The test that checks the websites tree node stays collapsed after Expand rewrites the machine's region, saves it, and swaps the licensing UI's licence, then restores them. That setup is unrelated to what the test checks and touches shared state later tests rely on. The test should exercise only the tree behaviour.

Inside the DeviceTreeFixture, the test saves the current licence and region, sets Machine.Rid to 244, calls Machine.Save(), and assigns a freshly validated licence to CoordinatorLicensingUi. It then adds a child to TreeNodeWebsites, collapses it, expands it, and asserts IsExpanded is false. A finally block puts back the old region, saves again, and restores the old licence. The comment there admits later tests run on the machine the fixture made, so this test mutates and persists settings the rest of the suite shares. Any slip in the restore, or a different save order, could leak into other tests.

I am removing the whole setup and restore rather than moving it into the fixture. Keeping it elsewhere would just spread the coupling. Without the try/finally, the body is just the node setup, Collapse, Expand and the assertion. I should still confirm the assertion holds under the fixture's own default state, since it probably depended on the region and licence before. The test should keep pinning down that Expand leaves the websites node collapsed.